The lookup in ModDatenbankRALLATIX that returns the rails matching a rail type is named `bey`. That name does not say what it does, so the rail and connector code that calls it is hard to read and maintain. It should carry a name that describes its purpose, and its behaviour should stay the same.

In EinlegeSystem.SchienenInStuecklisteHinzufuegen, and in the RALLATIX Gestellsystem code that counts connectors, the list of rails is fetched with ModDatenbankRALLATIX.bey(schienentyp). The comments say only the first rail returned for the type is used, both as stock length and as the billed article. Where the list is empty, no rail line is written and the connector count stays 0. The name `bey` is unclear and tells a reader nothing about that contract. I am renaming the function to PassendeSchienenAusDB, which says it fetches matching rails from the database.

I prefer a plain rename over keeping `bey` as an alias, so that no old name is left to confuse readers. The signature and return type stay as they are, so the first-item and empty-list handling in the callers does not change. Every caller across the project has to move to the new name. A search for any remaining `bey` references still needs doing, and the build should confirm none remain. A test should check that the bill of materials and the connector count for a given Schienentyp come out the same as before the rename, including the empty-list case.